The Uninstall override in the firewall installer class names its dictionary parameter stateSaver, though that dictionary holds previously saved state rather than collecting new state. The parameter should be named savedState, as Commit already names it, so the code reads consistently and analyzers stop flagging the mismatch with the base method.

The installer class overrides Install, Uninstall and Commit. Uninstall runs two netsh "delete rule" commands for the UDP send and receive rules and then calls base.Uninstall, passing along its IDictionary parameter. That parameter is called stateSaver. Commit in the same class calls its parameter savedState, and for uninstall the dictionary carries state saved at install time, so stateSaver describes it wrongly. Code analysis probably also warns because the name differs from the base declaration's parameter name.

I only rename the parameter and its single use in the base.Uninstall call. The netsh commands and the comment about matching Install's name, direction, protocol and port stay exactly as they are. The method signature stays the same for callers, because C# overrides bind by type, not by parameter name. No other code uses this name, so nothing else needs to change. Building the project and confirming the rename warning is gone is enough. Behaviour does not change, so no new test is needed.